Printing a For Fish invoice more than once in the same session makes the page-painting step run several times for each page, and more times with every print. Each print should run that step exactly once per page, however many times the user prints.

Today PrintMyForFishPrinting subscribes StiPage_PagePainting to Stimulsoft.Report.Components.StiPage.PagePainting on every call and never unsubscribes in this method. The old comment already admits that repeated prints attach the handler more than once. PagePainting is reached through the type rather than an instance, so it is probably a static event. That means every subscription outlives the print and stacks up, and the event probably keeps the form alive as well.

I will make the subscription idempotent by removing the handler immediately before adding it. Removing a handler that is not attached is a no-op, so the first print is unaffected. I prefer this to a "subscribed" flag, because there is no extra state to keep in sync. I also prefer it to unsubscribing at the end of the method, because rendering may still be running after the method returns.

The new comment says the form's close removes the handler, so I still need to confirm that a close handler actually does this. A test should print twice and assert that StiPage_PagePainting fires once per page on the second print.